When someone can't attend an event, the app shows terse placeholder wording such as "Event closed long", "Cancelled long" and "Event full spaces long". It should show complete, readable sentences that tell the user why they cannot respond. These strings are user-visible, so the placeholders look broken.

At the moment, `GetMessageForResponse` turns each non-`OK` `canAttendStatus` reason into a body string. For `EventClosed` it gives "Event closed long", and `EventCancelled` gives "Cancelled long". When there are two errors it puts " • " before each one and joins them with `Environment.NewLine`. The planner event detail page shows "Event full spaces long" for a full event. These read like resource keys that were never filled in. I want to replace the long-form texts with real sentences: "This event is closed to responses.", "This event has been cancelled." and "This event is full: there are no places left." This is probably a change to the resource values and not to any logic, so the bullet and newline formatting and the error counts should stay as they are.

The tests should fix the exact new wording in three places. One is the single-error case, where the `OK` reason is skipped and `ErrorCount` is 1. Another is the two-error case, which needs the bulleted join and the "Error" title. The last is the label on the phone-run planner screen. I also need to check for any other screens or localisations that still use the old texts.